The base step class no longer compiles, because its default field values still use the old enum member names. StepActivation.STEP, StepResult.NONE and StepState.READY are now Active, Unknown and Idle in the IBaseLib step enums. The defaults need to use the current names. A newly created step should still start active, in its idle state and with no result yet, as before. The doc comment should describe the new names.

Right now the step base class sets three defaults. mActivation is StepActivation.STEP, mResult is StepResult.NONE, and mState is StepState.READY. The summary comment says a new step starts in state READY with result NONE until a caller assigns otherwise. The step enums in IBaseLib have been renamed, so those member names probably no longer exist. Other files in the same effort are moving to new spellings too, such as LogFilter.ILMF_Info and ConsoleLogMonitor. I'll map each old member to the new one that means the same thing: STEP to Active, NONE to Unknown and READY to Idle. That way the starting state of a fresh step does not change in meaning. I'll also reword the comment so it names Idle and Unknown.

I'm not changing the property getters or setters, only the field initializers and the doc comment. Other code that compares against or assigns the old enum names, such as step runners, UI code or tests, probably breaks the same way and still needs a look. A test should build a new step and check its starting values: Activation is Active, Result is Unknown and State is Idle. It should also check that assigning through the properties still overrides those defaults.